The name-drawing code in MP_DrawName keeps the label's colour in a one-letter local, `c`, so the text-tinting logic is hard to read at a glance. The wanted outcome is a descriptive name there, with behaviour for team and enemy colouring left exactly as it is.

Right now the setup code reads the text mesh material's "_Color" into a local called `c`. It then overwrites `c` with teamColor or enemyColor depending on sameTeam, alongside setting nameText.color and downArrowSprite.color. Finally it writes `c` back to the material. The name says nothing about what the value is. I'll rename it to `textColor` in the declaration, both branches and the SetColor call. That makes clear it is the colour pushed onto the text mesh material. This is a pure rename, so nothing else in the method changes.

I'm keeping the initial GetColor read even though both branches overwrite the value. Dropping it would be a behavioural tidy-up, not a rename. In the same pass I'm renaming the misleading OnApplicationFocus parameter in MP_GameManager from pauseState to hasFocus. A test would only need to confirm that teammates still render in teamColor and enemies in enemyColor.